The boat tests do not really put the boat in water. They send the fluid enter and exit messages to the boat by hand, so they would still pass if the boat never noticed water through real contact. The tests should place actual water that the boat floats in, and take it away, and the boat should pick up the water level, thrust and spray as it would in play. Raising or lowering a lake should be enough to change what the boat sees. This matters because it is the path players actually use.

Today `Water(name, level)` creates a GameObject with a `Water` component and a `FluidVolume` and returns the `FluidVolume`. The object has no collider, so nothing physical tells the boat it is in water. `Launch` therefore calls `p.SendMessage("OnFluidVolumeEnter", ...)` with a `FluidVolumeMessage`. The `Fluid` helper sends enter or exit the same way for the lake exit and the "Low" and "Lower" waters. This tests the message handlers, not whether the boat's collider actually meets a fluid volume.

I want each water to be a real volume. `Water` will add a `BoxCollider` 1000 across, 10 tall, centred 4 below the object. It then spans from 9 below the level to 1 above it, so the boat's collider sits inside it near the level. Whether the boat then receives the enter message depends on how `FluidVolume` reacts to overlaps. I still need to check that, and that the collider settings suit it. `Water` will return the GameObject, not the `FluidVolume`. The caller for the pond already wanted the GameObject and called `.gameObject`, and that call goes away. `Launch` creates the lake before `Build`, so the boat appears inside water that already exists instead of being told about it afterwards.

I could have kept the faked messages and only added colliders, but then the tests would still bypass the contact path, which is the part I want covered. Moving the water is the closer match. To leave the lake, I move "LakeWater" to y = -20, so its top is 19 below zero and well clear of the boat. I then run one frame and expect `mctx.getWaterLevel()` to read -1000. That extra frame matters, because exit detection now happens during simulation and not at the moment of the call.

The propeller-depth part places "Low" at -0.1 and then "Lower" at -0.2 while earlier waters are still there. The boxes overlap, so the boat is inside more than one volume at once. The assertions expect the level to follow the newest water, -0.1 and then a propeller fully out at -0.2. That probably relies on the latest enter winning. I should confirm that in the fluid handling instead of assuming it.

In the racing-boat test I am dropping the assertions on `boat.rigidbody.mass`, `centerOfMass` and `inertiaTensor`. They pin configured rigidbody numbers instead of behaviour. The other suites are dropping similar rigidbody-number checks, for example the plane's mass and centre of mass. The check that matters here, `mctx.getWaterCoef()` being 20, stays. The other suites also move toward real physics: the plane gets a takeoff-and-pitch test, and the heli checks now assert direction. Whatever makes physics run in the test harness is probably part of the same work and needs a look.

The tests should pin these things down. The boat planes with thrust and spray after launching into the lake, purely through contact. Moving the lake away drops the water level to -1000 within a frame and stops thrust and spray within five more frames. Lower waters give half thrust, rpm and spray at 0.05 above the surface, and none at 0.1 above. The EnableWaterScript pond and lake checks keep working with the GameObject that `Water` now returns.